Several handlers in this grid form use local variable names that say nothing about what they hold. The numeric, decimal and date checks on the two attribute-value cells parse into variables called xx1 and xx2. The dialog used to pick the destination for copying extended visibility is held in a variable called vv. Anyone reading or changing these handlers has to work out each variable's role by tracing the code. The names should describe what the variables hold, with behaviour left exactly as it is, so the code is easier to maintain alongside the similar cleanup in other forms.

The row-validation code looks up the CorpoCategoria whose NumCampo matches the current field. It then checks the cells "valoreattributo" and "valoreattributo2" against the field's Tipo. For "N" it tries int.TryParse, for "V" decimal.TryParse, and for "D" DateTime.TryParse. When a non-null value does not parse, it blanks the cell to "". Each branch declares its own pair of out-targets, named xx1 and xx2, initialised to 0, decimal.MinValue or DateTime.MinValue. As far as these lines go, the parsed values are never read after the call. Only the success flag matters.

Elsewhere in the file, when neither isUser nor isGrp is set the handler returns early. Otherwise it creates frm_DuplicaVisibilitaEstesa with isGrp and objSelezionatoOrigine, shows it modally, and reads strOggettoDestinazione back. An empty destination means nothing is copied. The form instance is called vv.

The issue is readability, not behaviour. xx1, xx2 and vv carry no meaning. I'm renaming them in the project's Italian naming style, the same way neighbouring forms are being cleaned up (for example lsb becoming gruppo and no2 becoming frmSeleziona). The out-targets become primoValore and secondoValore, matching the first and second attribute cells. The dialog becomes frmDuplica.

I could drop the out variables and use discards, since the parsed values are not read here. I'm not doing that. This pass is a pure rename, and discards would change the code's shape and might not suit the language version the project targets. That still needs a look before anyone tries it.

The edge cases are about scope. Each Tipo branch is its own block, so reusing primoValore and secondoValore with different types (int, decimal, DateTime) in sibling blocks is legal, just as reusing xx1 and xx2 was. I have to make sure no name clashes with another local or field in the enclosing method. The initial values and the null checks before ToString() stay the same. So do the parse calls and the blanking to "", including the culture-dependent parsing of decimals and dates. The three branches are separate if statements, not else-if, and that stays too. The dialog is still shown the same way and its strOggettoDestinazione is still read the same way afterwards.

Nothing outside these handlers refers to these locals, so no other code has to follow. A test should show that behaviour is unchanged. A non-numeric value in an "N" field gets cleared in both cells. A valid integer is kept. A non-date string in a "D" field is cleared. A null cell is left alone. For the copy action, an empty strOggettoDestinazione returned from the dialog must still result in no copy. Compiling cleanly with no new warnings confirms the renames are consistent.